When a package downloads fine but cannot be saved to disk, the download dialog does not handle it properly. It should close, show the info dialog, leave the package unmarked as prefetched, and log an error saying it could not keep the package. That way players are not stuck and no broken package is treated as available.

The earlier test in this class already covers one failure path: after PlayAndDecline and stepping the boot, the download dialog is gone, the info dialog is showing, and fIsPrefetched("1_15") is false. The write step has no such coverage. A fetch that succeeds and then fails while being stored under persistentDataPath probably either throws out of the download flow or marks 1_15 as prefetched anyway. I want the downloader to treat a failed write like any other failed download: give up, fall back to the info dialog, and log through Debug.LogError a message containing "could not keep 1_15".

To trigger the failure without mocking the filesystem, the test creates a directory at Packages/1_15_1, where the package file would be written. Any attempt to write a file there must fail, and the result is deterministic. The test should check all four outcomes: the download dialog closed, the info dialog shown, the package not prefetched, and the logged error. Checking only the dialogs would miss a package that is silently half-kept.